Scripts across the game, such as the title screen, refer to background music and sound effects by names that SoundManager does not define (Title, MAP, BOSS_1, RESULT, GAMEOVER, COUNT, SUCCESS, KYOKA, BombUse and others), so the project does not compile. Those names should play the closest existing tracks and effects.

Today BGM_ID ends with MENU, the battle intro and loop tracks, WIN, LOSE and a NONE sentinel. SE_ID ends with COUNTUP, WIN, LEVELUP, HEART, BOMB and a NUM sentinel. Callers such as the title scene ask for BGM_ID.Title, and other scenes probably use names like BOSS_1 or KYOKA. There are no separate clips for these, so I make them C# enum aliases of existing members rather than new entries. The menu-type screens (Title, MAP, CHALLENGE, CATCH_LOOP) all map to MENU. The boss back and loop tracks map to the first and second battle intro and loop. RESULT maps to WIN and GAMEOVER to LOSE. The effects map as COUNT to COUNTUP, SUCCESS to WIN, KYOKA to LEVELUP and BombUse to BOMB. Other enums in the project are getting the same kind of alias fix.

I put the aliases after NONE and NUM, each with an explicit value, so the sentinels keep their positions. Anything that sizes arrays by NUM is therefore unaffected. One edge case: an aliased value's ToString or Enum.GetName may return either name. Any code that loads clips by enum name or iterates Enum.GetValues still needs a look. A test should check that each alias equals its target and that NONE and NUM keep their values.